Tests can't reach the wheel of fortune or the Teddy (Tedcoin mining) screens yet. Other screens can already be assembled in a booted test scene, but these two cannot. So the daily spin, the prize payout, the cash prize display, token-gated mining and mining that resumes after a restart have no coverage. Tests need a way to build each screen the way the editor lays it out, with every reference the scripts read already wired. Then a test can boot the game, open the screen and drive it like a player.

The file already has a static helper class, SpecialBoostScreens, that builds UI screens with the GameScene helpers (Add, Node, Parts) and returns the cards it made. Nothing comparable exists for the wheel of fortune or the Teddy screen. Those scripts expect a dense web of serialized fields: wheel transforms, prize views, buttons, texts, particle systems, and back-references into LINK and CreditScript. If any of these is null, Start or Setup will probably throw before a test can assert anything. I'll add a GameScreens class with one builder per screen, following the same pattern.

For the wheel, the screen goes on link.UISCREENS.Layer2 as "screen_wheeloffortune". A WheelOfFortuneScript child gets LINK, CreditScript, InstantWorker and AmountOfSlices set to 11, plus a "Spinner" node as Wheel. Parts builds the slice, pin, hitbox, circle and prize template hierarchies under the spinner. I then resolve Slices, Pins, Hitboxes, Circle and Prizes with Find, so the script clones from real templates. The first prize child's WheelOfFortunePrizeScript gets its six prize containers and their icons and texts. The person slots "Man" and "Woman" and the spin button with its "spin"/"spinning" children come next. The WOFPrizeWonScreenScript gets a panel with a Cash prize. After that, wheel.Setup() runs while everything is still active, the screen is deactivated, and CreditScript.WheelOfFortuneScript points back at the wheel. CreditScript then probably grants the daily spin at start. That is the flow the spin test depends on.

I could drive every field through Add calls. Where the editor hierarchy is only template scaffolding, declaring paths with Parts is far shorter. It also keeps the Find-based lookups in the builder matching what the scripts themselves probably search for. Four references use GetComponentInChildren rather than Find. ManagerIcon, TokenText and the won screen's cash text and image each have only one matching child, so that is safe. I also set CreditScript on each view rather than relying on lookups at runtime.

For Teddy, the screen goes on Layer1 as "screen_teddy". It gets the Mining container with Start, Busy and AddMinute nodes, the token, coin and value texts, and the Up and Down arrows. A MiningScript sits on the Busy node with its text and a particle system assigned to both ParticleSystem and CoinParticleSystem. A ConvertScreenScript gets its two amount texts and its button. TeddyScript is attached to link itself. LINK must then expose TeddyScript, TeddyScreenScript, MiningScript and ConvertScreenScript, because other scripts resolve each other through it. The out-of-token and out-of-coins screens exist on Layer2 and start inactive, so a test can check that StartMining without a token opens the right one.

Order matters. Both screen roots and the convert view are deactivated only after their children are wired. Setup on the wheel runs before deactivation. The restart case also needs care: the Teddy builder must be callable again after EngineHost.Reset and a fresh Boot. The mining state then reloads from saved data, so the builder must not seed any state itself.

The tests should pin down several things. The daily spin is granted once and not again on a second CheckWOFSpins. Opening the screen places TuxedoJoe and RedDressy in the person slots. A spin consumes the spin, rotates the wheel, ends on the won panel with the man clapping, and pays cash into the money text. Spinning with no spins left does nothing. SetWOFPrize with the second prize shows 750 and raises the balance to 850. Mining without a token opens the out-of-token screen. With a token, mining consumes it, accrues coins shown to five decimals and saves the remaining seconds. After a reboot the mining view is active again.